The configs view has a few small readability problems. The cache counter in the header shows a hard-coded 200 as its capacity, so it can drift from the library's real limit if that limit ever changes. The helper that finds a cached entry has a name that reads like it returns a key rather than an entry. The Check preview also keeps a local copy of the package for no reason. I want the counter to show the library's actual capacity, with clearer names and no change in behaviour otherwise. This is part of a wider naming tidy-up across the UI views.

Right now Rebuild builds the counter text with Lang.F("{0} из {1} · закреплено {2}", ...) and passes a literal 200 as the capacity. The comment there admits the number has to be kept in step with the header tooltip by hand. That is fragile. The library decides how many entries it will store, and the Remember path already deals with an AddResult.Full outcome, so the limit belongs to ConfigLibrary. I'll expose it there as ConfigLibrary.Capacity and read it in Rebuild. I'll also shorten the comment, since the tooltip still states the capacity separately and still has to stay consistent with it. How that tooltip text is produced needs a look. If it builds its string, it should probably use the same value too.

The helper FindKey takes a unit and returns the ConfigUnit whose ConfigLibrary.Key matches it. It does not return a key, so the name misleads. Renaming it to FindByKey says what it does. It is private and static, and its callers are the two install-and-remember paths and the add path that checks for AddResult.Full. All of them only read .Id, so the rename changes nothing for them. The comment about FromField possibly producing a fresh Guid still explains why the lookup goes by key, and it stays as it is.

In Check, the local package exists only to read Winws once. Reading Session.Package.Winws inline gives the same preview string: the quoted exe path, the prepared line, a blank line, then either the missing-file report or the all-clear message. I considered keeping the local for readability, but with a single use it adds nothing. Check still doesn't start anything or touch the cache.

For ConfigLibrary, Capacity has to be the same number that AddResult.Full is judged against. Otherwise the counter would disagree with what the library actually accepts. A test should confirm that filling the library to Capacity and then adding an entry that is not pinned and not a duplicate gives Full. It should also check that the counter text uses Capacity as its second number. The rest is renaming, and a build check covers it.